Boot armor can't be built without an item texture name. Passing null makes the constructor fail while it looks up texture bounds. Some boots should still be able to exist, animate and equip in the boot slot, with an empty icon rectangle.

Today the BootArmor constructor passes ContentHandler.GetItemTextureBounds(itemTextureName) straight to the base constructor, along with EquipSlot.BOOT, the name and true. Every boot therefore needs an item texture name that resolves. A caller with only the lower-leg and foot animation textures and no inventory icon can't create one. A null name most likely throws or gives nonsense inside the lookup. I'm not certain how GetItemTextureBounds handles null, so I'd rather not depend on it.

The narrowest fix is a guard in the base-call argument: call the lookup only when the name is non-null, and fall back to Rectangle.Empty otherwise. This needs no other constructor overload. The rest of the constructor, such as the Boot Armor category and the back-foot texture assignment, stays as it is. An empty string still goes through the lookup, and that's on purpose. I should still check that code drawing the item icon tolerates empty bounds. A test should build a BootArmor with a null item texture name and confirm it constructs, equips in the boot slot, and has empty bounds.